InstrumentConsumer claims to implement an IMarketConsumer interface whose only member is SubscribeAllUserBalances. Per-account balances do not belong to an instrument-scoped market-data consumer. The class should stop advertising that contract, so its public surface matches what it actually is for.

IMarketConsumer is declared in the same file as InstrumentConsumer and has a single member, SubscribeAllUserBalances, taking an Action<IUserBalance>. InstrumentConsumer is documented as market data for the current instrument. On an instrument change it drops the SubscribeAction subscriptions, runs the ChangedInstrument handlers, and resubscribes. User balances are account-level and have nothing to do with instrument switching, so the interface is a poor fit. I plan to delete the interface and drop it from the class's base list, keeping only IDisposable. The alternative is to keep the interface and move it to its own file, but that preserves an abstraction that seems to have no real purpose.

Since no other code file changes alongside this, I still have to confirm that nothing else references IMarketConsumer or calls SubscribeAllUserBalances through it. I also need to check whether InstrumentConsumer keeps its own SubscribeAllUserBalances method and whether that method is still needed. The real test is that the solution still compiles. Any existing disposal and instrument-change tests should pass unchanged.